In the genome browser's tab/panel code, createBtn and createGraphTab use local names that mislead: createBtn calls its button gene_btn even though it makes buttons for any tab, and createGraphTab uses the vague a_tab. The names should describe what the methods actually make, so the code is easier to read.

createBtn instantiates btnPrefab under btnContent and fills in the GV_Btn's name, tab and Panel. It then adds the button to btns and returns it. The local holding it is called gene_btn, which suggests gene-specific buttons, but the method takes any name, tab and GV_DataPanel and is a generic tab button factory. createGraphTab instantiates graphTabPrefab under tabContent, deactivates it and returns it, but its local a_tab says nothing about it being a graph tab. I'll rename these locals to tab_btn and graph_tab.

This is purely a rename of method-local variables. Signatures, return values, parenting and the btns list behaviour stay as they are, so callers need no changes and nothing outside these methods can refer to the old names. Behaviour is unchanged, so no new test is needed. An existing check that createBtn returns a button whose GV_Btn carries the given name, tab and panel, and that it was added to btns, should still pass.